Setting a frequency from the frequency-setting window doesn't take effect properly. The window sends the frequency command and then a separate 'w' write request. The serial side keeps only one pending piece of frequency data, so the 'w' overwrites the frequency bytes before they go out. Pressing Set should deliver the full frequency command followed by 'w'.

Right now the Set button handler builds a 5-byte command with makeFreqCommand: 0x98 followed by the scaled frequency word in big-endian order. It passes that to sendMessage and then calls sendMessage again with just 'w'. The window's reqSendMessage is probably wired to SerialComm.setFreqData, which stores a single pending buffer (freq_set_data) for the next frequency-set command to write. So the second call replaces the first, and only 'w' gets sent. I'd rather not teach SerialComm to queue buffers. It holds one item on purpose, and the form already owns the command layout, so I'll make makeFreqCommand return 6 bytes with 'w' last and send once. The summary comment should say why the 'w' lives there.

The close path that sends 'c' stays a single send, so it is unaffected. In the test I'll subscribe a real TestRadar's SerialComm.setFreqData instead of collecting sends in a list. After Set, freq_set_data should equal 0x98, 0x00, 0x11, 0x11, 0x15, 'w' for 1000 kHz. After Close it should be just 'c'.